The title-screen tests and the tutorial tests each carry their own private copy of the same helper, which pulls out what the n-th "show" command printed from a host run's output. The two copies are identical, and a new test class would probably grow a third. When the way screens are delimited in the output changes, every copy has to be found and edited by hand. I want one shared way for any test to get the text of a given "show", kept next to the other host-running helpers, with the existing tests using it and their assertions unchanged.

Right now TitleTests and TutorialTests both define a private static Screen(string output, int n). Each splits the output on "> show\n", takes the piece at index n + 1, and cuts it at the first "\n> " so the next echoed command is left out. If there is no later prompt, the rest of the output is returned. The copies match character for character.

The common home already exists. HostRunner is a public static class that every test calls for Run, NewPrefsDir, GameString and a prefs lookup. A screen extractor reads host output, so it belongs there. A shared base class for the test classes would also work, but nothing else links TitleTests and TutorialTests through inheritance, and a static helper fits the style HostRunner already has. Extension methods on string would hide where the parsing lives. So I'm moving Screen into HostRunner as a public static method, with the comment turned into a doc summary.

I'm keeping the body exactly the same so no assertion changes meaning. The edge cases stay as they are. Asking for a show index past the last one still throws from the array index, which is the loud failure you want in a test. The final show in a script, if no prompt follows it, still returns everything to the end, because IndexOf gives -1 there. The kept substring still ends with the newline just before the next prompt, because it takes end + 1 characters. Assertions such as Assert.Contains with a trailing "\n" depend on that.

In TitleTests, I delete the private Screen and change every call to HostRunner.Screen. That covers the language-choice test, the tutorial question, Start, Credits, Help, Option and the quit dialog. The Dots helper stays local because it only parses the help page dots, and it now takes a HostRunner.Screen result. Prefs stays local too. TutorialTests gets the same edit. Its local Message, Saved and the other helpers stay, and only the Screen definition goes.

I'm qualifying the calls as HostRunner.Screen rather than adding a using static. The tests already write HostRunner.GameString and HostRunner.Run inline, so this matches. It also makes clear that the parsing is no longer per-class. I still need to check whether any other test class in the project has its own Screen copy. If one does, it should switch over in the same way, because a leftover local method with the same signature would keep its own copy of the parsing.

No new test is needed for the helper itself, because the existing suites exercise it heavily. Every assertion should pass unchanged after the move, and that is the check. The cases that matter most are the multi-run tests, where Screen is applied separately to the first and second runs' outputs. The Credits test loops Screen over indices 0 to 3. The quit test's two shows are both followed by a prompt, so it does not cover the path where the whole rest is returned. If any of these break, the move altered behaviour and should be looked at again.